In the preview code that builds prop nodes from custom grids, several local variables have terse or misleading names: ppn, skNode, tolLength, pval, redPen, and a width stored in a variable called height. Readers have to decode them. They should be renamed so each name says what it holds, with no change in behaviour.

In this file the loop that turns grid cells into prop nodes uses ppn for Prop.ChannelsPerNode and skNode for each custom node key taken from nodeToLocDict. The loop orders the keys by StringAndNodeNum, builds a PropNodeClass from the first cell with Y flipped against bufHeight, and sets channels from NodeNum. The abbreviations tell the reader nothing. skNode even suggests a Skia type, when it is really a custom grid node. I will rename them channelsPerNode and customNode. That matches the naming ShapeAdvanced uses for the same pattern, so the two implementations read alike.

This is purely a rename. The ordering, the coordinate math and the AddNode call with -1 stay exactly as they are. The sibling files get the same treatment: dict becomes cellsByNode, bufferPt becomes screenPointCount, tolLength becomes panelCount, pval becomes bufferX, pnt becomes propNode, redPen becomes linePaint, and the misnamed height holding a width becomes baseWidth. The risk is a missed reference, and the compiler catches that. Existing preview output tests should pass unchanged, and no new test is needed.